The Android Songbot activity compiles with a warning because an exception variable in the lyrics-lookup catch block is declared but never used. There is also a needless cast-style pair of parentheses around a list index. Clean both up so the build output stays clean, with no change in behaviour.

When lyrics lookup fails, the catch block around the speech call only builds an AlertDialog titled "Error!" to tell the user. It never reads the exception object, yet it still declares it as `ex`. The C# compiler flags that as an unused variable, and the warning clutters the build. The simplest fix is to catch the bare `Exception` type without naming a variable. That keeps the same catch scope and the same dialog. I'm not switching to a bare `catch` or narrowing to a more specific type, because narrowing would change which failures are caught, and this is meant as pure cleanup.

In the list item click handler, `(answerList)[e.Position]` wraps the list in parentheses for no reason. I'll write it as a plain index. Nothing else depends on either change. The only check needed is that the project builds without the warning and that the lyrics-not-found dialog still appears.